The XML doc comments on the command registry entry class are cluttered with internal tracking codes. These include bare numeric prefixes like "1262.19:", "140.13:" and "1519.17.12", and phase tags like "P26" and "P27". They mean nothing to someone reading the code or the IntelliSense tooltips, and they go stale quickly. Please strip them so each summary reads as plain documentation of what the member does, with the wording otherwise unchanged.

The summaries on GarnenoCommandEntry carry leftover reference markers. The class summary's first line carries "(1519.17.12, P26)", and it names the palette as "(P27)". The summaries on the late-bound description member, DisabledReason and SearchAliases start with numeric prefixes such as "1262.19:", "140.13:" and "1262.18:". Nothing in the code explains these numbers. A reader hovering over the member in the editor sees noise before the actual explanation. The fix is purely cosmetic: I delete the markers and leave the explanatory prose intact. Where a sentence began right after a prefix in lower case, I capitalise the first word, for example "Human-readable reason". I keep existing emphasis such as LATE-BOUND and PALETTE-ONLY, because it carries meaning. I'm not rewording or restructuring the comments, so the documented behaviour stays the same and no code changes.

The same markers probably appear in related files, but only this file is cleaned in this pass. Searching the project for the numeric prefix pattern and the "P" phase tags will catch the rest. I need to be careful not to strip legitimate numbers such as version or spec references. Since only comments change, there is no runtime behaviour to test. A build confirms the XML docs are still well-formed, for example that the see cref tags stay intact.